The message box mode registers its head image, backdrop and per-name cached images through an unqualified `Root.Instance.AddGuiTexture`. That reference no longer reliably points to the game's common root. These textures need to be registered with the common root again, as the other GUI screens do.

Right now the message box loads its top segment, the backdrop and any image requested by name, then hands each one to `Root.Instance.AddGuiTexture`. Inside `EuphoriaGame.Modes`, plain `Root` probably resolves to a different root type than the one that owns GUI texture registration. Other code still uses plain `Root.Instance` for content managers, so there are two roots in play. GUI textures, triggers and frame/time state belong to `Common.Root`. The simplest fix that leaves the rest of the file alone is to qualify the three `AddGuiTexture` calls as `Common.Root.Instance`. I don't want a using alias for `Root` here, because it could silently redirect the content-manager calls elsewhere.

The same qualification has to go into the options screen, the level-end GUI, `VisualTimer`, the segment timing code and the level loading mode. Each of those should keep plain `Root` only for content-manager access. I still need to check that nothing else in the project calls `AddGuiTexture` through the unqualified root. A test should pin down that images loaded by name, including cached repeats, get registered once with `Common.Root`.